In document entry, the item lookup reads item columns by names that the item master does not use. Filtering items by type uses "ItemType", and the server lookup asks for "SalTaxGroupId" for sales documents. The item master stores these as "Type" and "SalesTaxGroupId". The item filter and the sales tax group should use the item master's real column names.

When the party type is Item and no reference document is clicked, the code calls getEntityData with a filter. If an ItemType is set, the filter is "Convert(ItemType, System.String) = '...'", with single quotes doubled. The item table carries the type in a column named Type, not ItemType, so the filter points at a column that probably is not there. That likely throws or matches nothing. ServerData has the same kind of mismatch. For documents whose module from GetModuleOfDocId is "SALES", it passes "SalTaxGroupId" to GetEntityData, while the item master column is SalesTaxGroupId. The purchase branch keeps "PurTaxGroupId", and I still need to check that this name is right as well.

The smallest fix is to use the real column names in both places. Aliasing the columns to the old names would only move the mismatch somewhere else. The quote escaping and the empty-ItemType case stay as they are. The item screen test should pin down that a saved item keeps its Type and SalesTaxGroupId values, because documents read those. It should also check that no column that was filled before the save comes back blank.